Sending an invoice by WhatsApp misbehaves around the save dialog. If the user types a name that already ends in ".pdf", the file is saved as "name.pdf.pdf". If the user cancels the dialog, the export and send still go ahead with an empty file name instead of stopping. Separately, the Update LR No button, when the current grid row is the last (empty) one, opens the update form with a stale or zero invoice id. In each case the action should do what the user meant, or do nothing.

Two report paths handle WhatsApp the same way. When chkWhatsapp is checked, a save dialog is shown. On OK, the code takes dlg.FileName and always appends ".pdf". On anything else, filename stays "". Either way it goes on to set FileName and blnwhatapp on the viewer (rptViewer1 in one place, rptViewer in the other). So cancelling does not cancel anything, and a typed "bill.pdf" comes out as "bill.pdf.pdf". In both places I'll append the extension only when the name does not already end with ".pdf", compared case-insensitively so "BILL.PDF" is also left alone. On a non-OK result the handler will simply return. The report has no other side effect worth keeping at that point. Setting a Filter or DefaultExt on the dialog could also help, but the dialog setup isn't the part I'm touching. An explicit check covers whatever it returns.

btnUpdateLRNo_Click reads IM_Id only when the current row is not the last row. Otherwise GvId keeps whatever it held before, possibly 0, and frmUpdateLRNo still opens against it. The last row is probably the grid's new-row placeholder, so it carries no invoice. The right behaviour is to return early without opening the form. The summary comment on that method and the WhatsApp comment both describe the old behaviour, so they need updating to match.

For testing I want to pin down four cases. A plain name gains ".pdf". Names ending in ".pdf" in any letter case are left unchanged. Cancelling the dialog leaves the viewer's FileName and blnwhatapp untouched and nothing is sent. Clicking Update LR No on the last row opens no form.